The hunt group export writes a header line and a data line per group, but the columns do not line up: values land under the wrong headings, so anyone opening the export in a spreadsheet or parsing it by position reads wrong settings. The rotary-group heading seems to be missing, and the group's UMS web services setting is not exported at all. Header and values should match one-to-one, with both included.

The header builder lists Extn, IsRingGroup, IsHuntGroup, then IsIdleGroup, QueuingOn, VoicemailOn and so on, each followed by the delimiter. The value builder reads fields off _cfgHuntGroup in a parallel sequence: VoicemailOn, Broadcast, EmailAddress, then TimeProfile and the fallback group extensions resolved through LookupUserExtn. Probably the value side already emits a rotary flag where the header has no matching heading, and the header probably already names a UMS web services column that the value side never fills. Either way the two sequences differ, which shifts every later column. I plan to add the IsRotaryGroup heading between IsHuntGroup and IsIdleGroup, and write UMSWebServicesOn as "1" or "0" after EmailAddress, using the same == 1 pattern as the other flags.

I still need to check both builders side by side so the positions match exactly, not just the counts. Any importer or script that reads this export by column index will see shifted positions and needs a look. A test should build the header and one row for a sample group, check that the field counts are equal, and check that the rotary and UMS values sit under their own headings.